Assigning null to the client-side array properties, such as translation scopes, text segments, placeholders, locales, documents, tds and cost models, throws a NullReferenceException instead of clearing the field. Callers expect that assigning null simply stores null on the underlying data object, as with other properties.

The setter for the scopes on the aggregate translation scope wrapper reads in_.Length right away, so it builds the data-object array before any null check. A null assignment therefore fails with a NullReferenceException, and the comment tells callers to pass an empty array instead. That forces callers to treat an empty list and "unset" as the same thing, which probably isn't what they want. I'll add an early return that sets getWSAggregateTranslationScopeDataTransferObject().scopes to null when the value is null, and update the comment. I won't substitute an empty array, because storing null keeps the two states distinct. Null elements inside a non-null array already map to null data objects, and that behaviour stays.

The same pattern repeats across the other wrapper setters: asset translation segments, placeholders, quote locales, documents and assets, tds, terms, cost models, and project group locales and projects. Each of them gets the same guard and a matching comment. Any other setters built this way still need a look. A test should assign null and check that the data object's field is null with no exception thrown. It should also check that a mixed array still keeps its null entries in the same positions.